The dynamic query builder is cluttered with locals that are computed and then never read. Examples are lambdas built next to a filter predicate, constants wrapping the source or a criterion value, a provider type lookup, a second property expression in the grouping helper, a grouping count in the query runner, and a redundant AsQueryable on a result that is already queryable. They trigger unused-variable warnings and mislead readers into thinking they affect the query. I want them gone, with filtering, ordering, grouping and paging behaving exactly as they do today.

In the filter methods, every branch calls CreateFilterParameters to get back a param and an Expression<Func<T, bool>> baseExpression. It then builds `lambda = Expression.Lambda(baseExpression, param)` and never uses it, because the Where call receives baseExpression directly through AsExpandable. That extra lambda wraps an already complete lambda in another lambda. It is confusing to read and has no effect on the query. The grouping method has the same pattern: a constant over source and a lambda over memberExpression are built, but the GroupBy call is assembled from the typed selector. In the criteria loop, `value` and `constant` are built before the property lookup, and the comparisons probably pull the value again where they need it. I still need to check that nothing below in that loop reads those two names. In the generic GroupBy helper, providerType and memberGrouping are dead as well, since only groupByExpression goes into the Queryable call.

I am choosing plain deletion over putting these values to use. For example, I could pass `lambda` to Where instead of baseExpression. That would change the expression type handed to the provider, and the typed Where overload would not accept a non-generic LambdaExpression in any case. The current code path works, so the dead siblings are what should go. CreateFilterParameters still has its out param. I am leaving that signature alone for now, even though param looks unused at the call sites. Changing it would ripple into every caller.

One side effect to keep in mind is that removing Expression.Constant(value) also removes whatever exception it might throw. Expression.Constant accepts null and any object, so I don't expect a behavioural difference there. Dropping Expression.Property(param, columnName) in the GroupBy helper is different. The remaining PropertyOrField call still validates the column, but Property is stricter, so a column that is a field rather than a property would previously have thrown there and now won't. I think that is a fine outcome, but it should be noted.

The companion file has the same problem. It computes `c = queryContext.Grouping.Count()` in an empty block and discards it. Because Grouping is probably a list, Count has no side effect worth keeping. The `.AsQueryable()` after Select(...).Distinct() on an IQueryable adds nothing, so the result type stays IQueryable<int>.

Tests should cover the observable results. Filtering with single criteria, criteria sets and the custom fn must return the same rows as before. Grouping on a property must still produce the same groups. The distinct-group path must still report a Total covering every distinct value before paging, while Rows holds only the page. A build with warnings enabled should no longer flag these locals.